Several data-access methods in the DorriRo.Dal layer hold the server reply in a local variable spelled "respose". These include the authentication calls for users, organizations, permissions and servers, and a log-record query. A field holding the update-service URL template is spelled "DonwloadUrl". The misspellings make the code harder to read and to search, since nobody searches for "respose" when looking for response handling. They also invite the same typos to spread into new code. Correct the spellings throughout. Behavior, URLs, requests and deserialized results must stay exactly as they are.

Each authentication method (GetAllUser, GetAllOrg, GetVUser, GetVORG, GetPermission, GetServer) follows the same shape. It builds a URL from SysConsts.LoginServerIP and SysConsts.LoginServerPort plus a command name, then calls PostJsonAndHeader with an empty body or a small JObject. It stores the returned string in a local named "respose" and passes that string to JsonConvert.DeserializeObject for the matching list type. The log-record query does the same with a `var`. The update client formats a private field "DonwloadUrl" with serverIP and serverPort before appending "GetVersion".

These are plain typos copied from method to method, most likely by pasting. Nothing is broken at runtime. The cost is in readability and grep-ability, so the fix is a straight rename to "response" and "DownloadUrl" at every declaration and every use.

I keep the scope to identifiers only. The duplicated URL-building and the repeated try/catch blocks suggest pulling out a shared helper. That would change structure and make the review noisier, so it is a separate job. I also leave the string values untouched: the "/api/Update/" template text, the command names and the JSON property names all stay byte-for-byte the same. The change must be invisible on the wire.

The edge cases come down to compile-level correctness. Each local "respose" is scoped to its own method, so renaming one cannot collide with another. I do need to make sure no method already declares a "response" local or parameter that would clash, and that every use of the old name is updated along with its declaration. "DonwloadUrl" is private, but I still have to search the whole class for other references, such as other commands besides GetVersion. I should also check for partial-class files or reflection that might refer to it by name. A project-wide search for "respose" and "Donwload" should come back empty afterwards, unless a match sits in a serialized contract or an external name that must not change. In that case I leave it alone.

There is no behavior to test. A successful build is the main check. Any existing tests that call these DAL methods against a stubbed server, if there are any, should still pass unchanged. If I add anything, it would be a check that the update URL still formats to "http://{ip}:{port}/api/Update/GetVersion" and that the authentication URLs still end in their command names. That pins down that only names moved.